The btp_IsAssignable entry points for the spreadsheet wrapper types have no exception guard, unlike the other native entry points. A failure while resolving the instance therefore escapes to the native caller unreported. These entry points should report errors and return an error code, the same way the others do.

Right now btp_IsAssignable for SpreadsheetHeaderFooter calls GenericMarshaler.ToNotNullInstance on the handle and checks the result's type. It returns 0 or 1. Nothing guards the call, so if the marshaler throws (for example on an unusable handle), the exception crosses straight into the native caller. The doc comment even says this one is unguarded, unlike the other entry points. The same gap probably exists in every spreadsheet wrapper's btp_IsAssignable. Those include SpreadsheetWorksheet, SpreadsheetPageSetup, SpreadsheetChartCollection, SpreadsheetContent, SpreadsheetAttachment and several more, so all of them need the same fix.

I'll wrap the body in the same try/catch pattern the other entry points use. PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'll reuse that pattern rather than inventing a new error code, because -1 is probably already how the caller recognises a failure from the other entry points. The old comments that described the missing guard go away. A test should check that a matching instance still returns 1 and a non-matching one returns 0. It should also check that a throwing marshaler call returns -1 and reports the exception exactly once.